In the shop screen, the mouse sometimes walks backwards. When it flips direction near the edges, beyond ±700, it heads back inward but keeps facing outward. It should always face the way it moves, so the idle animation looks right.

Right now the flip routine negates moveSpeed and mirrors rT.localScale.x together. Then it checks whether the new heading points further out: localPosition.x above 700 with positive speed, or below -700 with negative speed. In that case it negates moveSpeed again and sets directionTime to 12, but it leaves the scale alone. The sprite stays mirrored for the outward heading while the mouse actually moves inward, and it keeps walking backwards for those 12 seconds.

The fix is to mirror the scale again inside each of the two edge branches, so speed and facing always change as a pair. I could instead check the edges first and skip the flip. But the routine's first step negates speed and scale unconditionally. Pairing every speed reversal with a scale reversal is the smallest change that keeps speed and facing together. A test should put the mouse past ±700 with a flip that would head outward, then check that the signs of speed and scale still match the way they did before the flip.